In this voucher form, the currency column of a line and its exchange rate can only be typed in by hand. The journal voucher already lets users pick a line's currency from the currency list. Users want the same here: while editing, double-clicking a line's currency cell should open the currency list and fill in both the currency and its rate. The balance should then update, so that lines stay consistent and typing errors are avoided.

Right now the grid has one handler, on CellEndEdit, which recalculates the balance through call_balance. Nothing helps the user fill column 5 (the currency) or column 6 (the rate), so both are typed free-hand. The journal voucher's currency column already uses frmCurrencyList. I want to reuse that dialog instead of building a combo-box column, because a combo-box column would bring in its own data binding and a second, different way of choosing a currency. The dialog marks a confirmed choice with select == 1, and its current row holds the code in cell 0 and the rate in cell 2. I read those as FormattedValue strings, as the journal voucher does. I should still check that frmCurrencyList exposes select and dataGridView1 in a way I can read from outside.

I handle CellDoubleClick and only act when the column index is 5, the row index is 0 or more (so header double-clicks are ignored), and en == 1, so the picker works only in edit mode. If the user cancels or the dialog has no current row, nothing changes. Before writing the values I call EndEdit, so that a cell still being edited does not overwrite them afterwards. Writing cells directly does not raise CellEndEdit, so I call call_balance myself. A test should check that picking a currency fills both cells and updates the balance, that cancelling leaves the row as it was, and that double-clicking outside edit mode or on another column does nothing.